The stimulation mode enum in the stimulator settings now names its members plainly `Voltage` and `Current` instead of `StimulationMode_Voltage` and `StimulationMode_Current`. The stimulation pattern settings control still uses the old names everywhere, so it no longer builds against the updated settings. The control should compile against the new names and behave exactly as before: the same radio button selection, the same forced mode when the hardware supports only one mode, the same default patterns, and the same amplitude unit conversion. It should also stop importing a namespace it does not use.

This control keys almost everything off the stimulation mode enum. It passes a mode when it prepares the two default patterns. It forces the mode when the hardware reports only voltage or only current support. It sets the voltage and current radio buttons from `settings.StimulationMode`. When `initInProgress` is true and the mode is current, it swaps in the fixed ±500 µA limits. The radio handler writes the mode back to settings. `ConvertFromInternalAmplitude` and `ConvertToInternalAmplitude` also decide between the voltage scaling (µV to mV and back, a factor of 1000) and the current path. Every one of these sites spells the members `StimulationMode_Voltage` or `StimulationMode_Current`.

The enum members are being renamed to `Voltage` and `Current`, so each of those references breaks. The related dialogs are moving the same way. Their old `DacToDac`, `ChipToChip`, `Bipolar` and `Monophasic` comparisons become `Voltage` and `Current`, and one of them adds a using alias so that `StimulatorSettings` resolves to the `Branelor.Multiwell.Settings.Stimulator` type rather than the one in `GalmeNex`. This file is the part of that sweep that deals with the stimulus pattern and amplitude.

I considered keeping the old names as extra enum members with the same values so this file would build unchanged. I am not doing that. Duplicate values in a C# enum make `ToString` ambiguous. The rest of the sweep is also moving away from the old names, so aliases would only prolong the inconsistency. The cleanest approach is a direct rename at every use site, with no change to any condition. In particular, the radio buttons still treat anything that is not `Voltage` as current (`radioButtonCurrent.Checked` uses `!=`), and I am keeping that behaviour as it is.

One detail needs care. Two comparisons in the mode-selection block are fully qualified as `GalmeNex.StimulatorSettings.enStimulationMode`, while the other sites use the unqualified `StimulatorSettings`. I am renaming those two as well, but I still need to confirm that the enum reached through `GalmeNex` actually exposes `Voltage` and `Current` under those names. It probably does, given the way the other dialogs now compare modes, but a wrong assumption here would only surface as a build error. I also want to check whether stimulation modes are ever stored by name in settings or experiment files. If they are, renaming the members could change how saved files load, and that belongs to the settings side rather than this control. The `Branelor.Multiwell.FileIO` import appears unused in this file, so I am dropping it and will let the build confirm that.

Beyond this file, every other reference to the old member names needs the same treatment. That probably includes the GalmeNex-side settings and the dialogs already being updated. A project-wide search for `StimulationMode_` should come back empty before I consider the rename complete.

For tests, I want to check that a voltage-only stimulator forces `Voltage` and a current-only stimulator forces `Current`. Toggling the radio buttons should write the matching mode into settings. In voltage mode, `ConvertFromInternalAmplitude` should still multiply by 0.001 and `ConvertToInternalAmplitude` should still multiply by 1000. Initializing with `Current` while `initInProgress` is set should still produce µA labels. Those checks show that the rename changed names only and not behaviour.